The Dispose(bool) overrides in this view model and across the interop and view-model layers call their flag A_0. That name tells a reader nothing about explicit versus finalizer disposal. Give it the standard descriptive name consistently, without changing any disposal behaviour.

This override of Dispose(bool) takes its flag as A_0. It branches on that flag. The disposing branch does local teardown in a try and releases through base.Dispose in a finally. The other branch also ends in a finally that calls base.Dispose with the same value. The name hides which path is explicit disposal and which is finalization, and the doc comment above has to carry that meaning on its own. The conventional name for this flag is disposing. It states the intent directly and matches what readers expect from the dispose pattern, so I'm using it rather than something new.

The change is a pure rename. Behaviour, the MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute all stay as they are. Parameter names aren't part of the override signature, so the base classes and the sealed handle types in other files can be renamed independently. I'm doing them all together anyway for consistency. One thing still needs checking: any caller using a named argument A_0: would break and has to be updated. No new test is needed beyond a clean build and the existing disposal tests passing.